Furniture cards are reused in the shop list. Once a card has shown a character or a skeleton animation, its item icon stays hidden, and later furniture shown in that card has no picture. Each card should show the correct icon for whatever item it currently holds.

In the visibility block of FurnitureItem, imageItem.enabled is set to false when visibleSkeleton or visibleUICharacter is true. Nothing ever sets it back to true, and the existing comment says as much. A pooled card that once displayed a character or skeleton keeps imageItem disabled for every item it shows afterwards. Separately, the data-setting block assigns name, price, price-type sprite and unlock level, but never assigns imageItem.sprite. So even with the image enabled, a reused card probably keeps a stale icon. I'll assign imageItem.sprite from da.spriteIcon there and add an else branch so the image is re-enabled whenever neither overlay is visible.

I'm keeping the plain if/else rather than folding it into one boolean assignment, so it matches the surrounding style. A test should cycle one card through a skeleton item and then a plain item, and check that imageItem is enabled and shows the plain item's sprite. It should also check that the image is hidden again when a character item follows.